Several internal names no longer match the words the product uses. The stop button's handler has a vague name, and a few enum members use old terms: the hand-picked group kind, the single-choice field kind, and the form-author recipient. Bring the names in line so the code reads like the UI and stays easy to follow. Behaviour should not change.

In this pane the "Stop sending" button's onclick calls StopAsync(stopId). That name does not say what is being stopped, and it reads like a lifecycle or cancellation hook. The gone-line check only fires when not picking and when _source has Kind CommsGroupKind.FixedPeople. That member is the group of hand-picked people, but its name describes it differently from how users know it. Other files have the same kind of mismatch: FormFieldKind.Selection and FormWhoKind.Founder. So I am doing a coordinated rename, not changing logic. I rename outright instead of adding aliases, because two names for one thing would bring the confusion back.

The handler's definition and every use of the old enum members have to change together, or the build breaks. I also need to check whether any of these enums are saved or serialized by name. If they are, stored data would need mapping. A test should confirm that behaviour is the same. The gone line should still appear only for a saved hand-picked group with members, outside picking mode. The stop button should still pass stopId and stay disabled while stopping.